The main-menu D-pad test sits in the wrong test class and finds its starting position by pressing down in an open-ended loop until the selector reaches a given spot. It should live with the other main-menu tests and start from a known menu entry. That keeps test files focused and rules out a hang that never ends. A nearby medals test also builds the save-file path by hand instead of reusing the shared one.

In this file, PadOneDownMovesTheSelectorAndUpFromSoccerWrapsToExit loads MAINMENU through GameHost.Do. It then presses DPadDown in a while loop until the SELECTOR's PositionY equals 162. Only after that does it check that one more down press gives 210 and two up presses give 507. If the start position ever changes, or 162 can't be reached, the loop never stops and the test hangs. The test is also about menu navigation, which has nothing to do with the sound tests around it. The main-menu test class already has a MenuAt helper that puts the selector on a given entry, so I'm moving the test there and calling MenuAt(0). The two assertions stay the same.

Once the test is gone from this file, nothing here uses Microsoft.Xna.Framework or Microsoft.Xna.Framework.Input, so those usings can go. The rest still needs System and System.IO.

Separately, the medal-earning test builds the path to socce.sav under LocalApplicationData itself. I'll make MedalsTests.SaveFile internal so that test can use it and the two can't drift apart.